The equality comparer for the GNSS iono-model container produces hash codes that disagree with its own equality. Equality matches data sources by name alone and matches models tolerantly, yet the hash mixes in each object's full hash. So two containers that compare equal can hash differently, which breaks dictionaries and sets. Equal objects must always produce the same hash.

Today GetHashCode mixes in obj.DataSource.GetHashCode(), and the comments themselves admit that AreEqual compares data sources only by Name. For each non-null iono model, ordered by Epoch, it also mixes in the model's own GetHashCode, while equality compares tolerant fields. Two equal containers whose data sources share a name but differ elsewhere, or whose models differ slightly within tolerance, probably hash differently. That breaks the hash contract. The fix is to hash only what equality compares exactly. For the data source that is Name, with null-safe access so a null data source or a null name both contribute 0. For the models, I keep the WhereNotNull and OrderBy(Epoch) pipeline and the raw-count term, and feed in only Epoch's hash, with 0 when Epoch is null. This assumes Epoch is compared exactly, not tolerantly, in AreEqual. I need to check that before relying on it.

Rounding the tolerant fields before hashing would still fail near bucket edges, so dropping them is the only reliable choice. The cost is more collisions, which is acceptable. The comments need updating to match. Tests should build pairs that are equal under the comparer, with same-named data sources that differ otherwise and models that differ within tolerance, and assert the hashes match. They should also cover null data source, null name, null list, null entries and reordered lists.